The world tests build gimble's NPC prefab by hand: agent, animator, controller with neck and head, and a right hand. They then point gimble's static data at that prefab. The same scaffolding is copied into the shop tests and is drifting. The world tests should register gimble through the shared world test helper so every suite builds NPCs the same way.

Right now WorldTests registers "Assets/Prefabs/NPCs/gimble.prefab" inline. It adds a NavMeshAgent, an Animator with a placeholder "npc" controller, and an NPCController wired to neck and head children, plus a "rightHand" child. It then loads that prefab into StaticNPCData.Get(NPCName.gimble).prefab. ShopTests carries an almost identical block, with a face animator added on top. World already has a RegisterNPC(NPCName) helper that describes the same layout. So the layout lives in three places. I'm replacing the inline block with World.RegisterNPC(NPCName.gimble).

I need to check that the helper also assigns the loaded prefab to the NPC's static data. Otherwise gimble ends up with no prefab. The shop suite calls the helper with a second true argument, probably to request the face, so the helper's signature has to allow that flag while the world tests leave it off. Tests should confirm that gimble still spawns with agent, animator, controller, neck, head and right hand. They should also show that the world map and other panels registered right afterwards behave as before.